On devices not set to UTC, tournament countdowns and button states are wrong. The start and registration-close times are displayed converted from UTC, but the remaining-time checks treat the same strings as local time. East of UTC this makes timers and JOIN/WITHDRAW/TAKE SEAT decisions come out hours off. Countdowns and button states should match the times shown.

In the tournament structure screen, the label text goes through UtilityScript.GetUTCToLocalTime. The countdown for tournamentStartDate and the one for registerationCloseDate do not. They call System.DateTime.Parse directly and subtract DateTime.Now. When the server string has no zone suffix, Parse yields an unspecified-kind time that gets compared with local now as if it were local. So on a device at, say, UTC+5:30 the remaining time is hours too short. The JOIN NOW / WITHDRAW / TAKE SEAT choice and the registration timer then disagree with the label. The fix is to run both comparisons through GetUTCToLocalTime too. That keeps one conversion path for display and logic, and it is better than converting DateTime.Now to UTC, which would rely on the parsed kind.

The same raw Parse pattern appears in the tournament card, the details screen, the click handler that opens details, and OnWithdrawTournament. All of them need the same change so every screen agrees. A test should set TZ to a zone east of UTC and strip the 'Z' from the fixture dates. It should then check that a tournament closing registration in two hours shows a timer starting at 01H, and that a registered player whose tournament starts in four hours still sees WITHDRAW rather than TAKE SEAT.